The star-throwing scripts for the survival, frenzy, tutorial and main modes gate touch input on two booleans named `readytwo` and `readythree`. The names say nothing about what they guard, so anyone reading `Update` has to trace every assignment to learn that one opens input after the start delay and the other marks a release as coming from a touch that began while input was live. I want both flags renamed to say what they mean, the same way in all four scripts. Input behaviour must not change at all.

In this script, `Update` handles two control schemes. In swipe mode (`!AL`) it samples touch 0 into `touchPos`. In aim mode (`AL`) it tracks `fingerOneBeg` and spin. Both branches require `readytwo` before they look at touches at all, and `readytwo` is only set in `isReady`, which the comment says runs 0.3 s after Start. Inside each branch, `TouchPhase.Began` sets `readythree`, and the `Ended` case will not call `CalculateRoute` or `CalculateSpin` unless `readythree` is true. So `readythree` stops a release from counting when its press came before input was enabled or while the flag was unset, for example a finger already down when `isReady` fires. The numbered names hide both roles. The first one is plain `ready`, which is a separate flag also checked in the aim-mode release.

The fix is a pure rename: `readytwo` becomes `inputReady` and `readythree` becomes `releaseReady`. I considered folding the two into one state enum or merging `readythree` into `ready`, but the flags go true at different times and `ready` has its own meaning elsewhere in the class. Changing the structure would risk altering the timing, and the goal is clarity with identical behaviour. I'm leaving `ready` untouched because I haven't checked everywhere it is used.

The same pair is declared and used the same way in StarSmartTut, StarSmartFrenzy and StarSmart. Each of those has the same `Began`/`Ended` checks and a public `isReady` that sets the first flag, so all four scripts get renamed together. Comments that name the old flags need updating too. Here that is the `Update` header comment that refers to `isReady` setting the flag. StarSmartFrenzy and StarSmart have comments that mention `readythree` by name. The fields are private or default-private, so no serialized data or inspector references should break. Still, I should grep for any other reference, such as `Invoke("isReady", …)` strings or other scripts touching these names, before I call it done. The method name `isReady` itself stays, since it may be invoked by string.

No test should see any difference. A touch before `isReady` is ignored. A touch that begins after it and ends with more than three samples still triggers `CalculateRoute` in swipe mode. An aim-mode release still needs `ready` plus the release flag. A build and a quick play of each mode should show identical throwing. It is worth checking by hand that holding a finger down across the 0.3 s boundary still produces no throw.